When an uploaded diet Excel file fails import validation, the upload endpoint still replies with status 1 and "Success", so the client cannot tell that the import went wrong. The response should report failure with a "Please try again" message when validation problems are found.

Right now the action takes the first form file, awaits UploadExcel, serializes whatever comes back, and always returns StatusCode 1 with "Success". Inside UploadExcel, when the dataset has tables, the messages from ExportToExcelCommon.ValidateImportFile(dt) get added to Result. That text probably never reaches the caller, because retresult isn't set on that path. So a file with validation errors looks the same to the client as a clean import.

My plan is to assign retresult = Result right after the validation messages are appended, so UploadExcel returns that string. The action will then check the type of the result: a string means validation failed, so StatusCode becomes 0 and the message "Please try again". Anything else keeps 1 and "Success". The encrypted Data still holds the serialized result, so the client gets the validation text either way. I still need to check what retresult holds on the other paths, and whether ValidateImportFile can return an empty string for a valid file. If it can, a good file would now be reported as a failure. A test should upload one invalid sheet and expect status 0 with the messages in Data, and upload one valid sheet and expect status 1.